Attack back-swing recovery after a hit comes out shorter than configured when the value has a fractional part. The same happens after an attack into a wall. For example, 2.7 seconds behaves like 2 seconds. The recovery should honour the configured fraction so that tuned timings feel right in fights.

Today mEndFrame is set to mStartFrame + (int) mOwner.Prop.AttackBackSwingTime * 10. The cast binds tighter than the multiply, so the seconds value is truncated to a whole number before it is scaled to frames at ten per second. The existing comment even states this. The wall branch has the same problem with AttackWallBackSwingTime. Any fraction of a second is therefore lost, which is up to nine frames of recovery. The fix is to parenthesise so that the value is multiplied by 10 before the cast. I also need to correct the comment that describes the old truncation.

I prefer this to rounding, because truncating the scaled value matches the fix being made to the launcher renew delay and keeps the frame conversion the same everywhere. One edge case remains. A value like 2.7 stored as a double times 10 could land just below 27 and truncate to 26, so a test should pin 2.7 to the expected frame count. It should also check that whole-second values are unchanged and that the wall path is covered. Other seconds-to-frames casts elsewhere probably need a look for the same precedence mistake.